A CT-e 4.00 that is already authorized cannot be cancelled at SEFAZ through the CT-e 4.00 service. Users need this cancellation. It should register the cancellation event, send the signed event to the state's event web service, keep the XML files and process the response.

Today the v400 CTe service class is one single non-partial class. It has no cancellation path. The event and service types for cancellation live in the Enums namespace (TipoEventoDocumentoEletronico.CancelarEvento, and the new ServicoDocumentoEletronico). The SEFAZ event web service is reached through the Repositorio.Services.WS.Drateviovirtual2 client types. Adding all of that to the existing, already large file would bloat it. So I am making CTe partial and putting CancelamentoDocumentoEletronico in its own file under a CANCELAMENTO region. The envelope and event building go in XmlEnviarLoteEvento.

This file itself only needs the partial keyword, plus the Enums and DrateVio.Virtual.OpenAccess usings. Those usings probably serve code that refers to the service enum or the client. That still needs a check so nothing goes unused.

Edge cases a test should pin down:
- an event type other than cancellation is rejected
- a CT-e with no authorization protocol is rejected
- a CT-e that cannot be found returns CodigoRetorno false
- the event Id is formed from the event code, the access key and a three-digit sequence